The shared control factory that panels use to build their UI is reached through `AppHost.ajpg`. From the name alone, nobody can tell what that member is for. Anyone reading panel code such as the mesh check panel has to look up the declaration to learn that it creates containers, labels, picture boxes and key/value items. I want the member renamed to something that describes what it is, and every call site updated to match. The point is readable and discoverable UI code. The built controls, their order and their wiring should stay exactly as they are.

In the mesh check panel, `BuildCheckItems` builds everything through `AppHost.ajpg`. That covers the group container, the selectable table and the nine key/value count items, each named with a fresh GUID and tagged with a resource string. It also covers the nine rows of the table. Each row is a kind icon, a themed label, the count item, and a `TargetGlyph` picture box. That picture box is wired to `OnDefectToggleClicked` and carries a `MeshDefect` tag. Nothing here is broken. The problem is that `ajpg` says nothing about the object behind it, which is plainly a factory for toolkit controls.

The name I'm going with is `ControlToolkit`. It describes the role, and it reads naturally before `CreateContainer`, `CreatePictureBox`, `CreateThemedLabel` and the other factory methods. I considered two alternatives. One is a local alias or a helper property inside each panel. That would leave the bad name at the source and spread small wrappers across the codebase. The other is to keep `ajpg` and add a forwarding member. That leaves two names for one thing, and call sites would drift between them. A plain rename of the member on `AppHost`, with every caller updated, is the cleanest option.

The cost is reach. `ajpg` is used all over. `GenerationSettingsView`, `ChoiceItemFactory` and the profile/settings view in the `ZalvaRa` namespace all call it, and probably more files do. All of them have to change together or the build breaks. I'll let the compiler find every remaining reference rather than trust a text search, though reflection or string-based lookups of the name would be missed by the compiler. I'll still grep for the literal `"ajpg"` to check for those. Whether any other assembly touches `AppHost.ajpg` also needs a look before I rename it.

In this file I'm only changing the receiver of each call. The arguments stay as they are: the 16×16 icon sizes, the icon types, the resource string calls, the null handlers on the left-hand icons, and the `MeshDefect` tags on the toggle cells. The order of the rows stays too. That order matters, because the comment notes that the rows, the item fields and the enum values must stay in step. Reordering anything by accident while editing these long lines would silently send a toggle click to the wrong defect flag. The mechanical edit has to preserve argument order exactly. The `checksGroup.AddChild` and `BindingManager.AddChildren` calls at the end don't go through the factory and stay untouched.

There are no edge cases in behaviour, since the same object is returned under a new name. The one runtime risk is if the getter behind `ajpg` has side effects such as lazy initialization. Renaming keeps that getter body intact, so the initialization order is unchanged.

For verification, a successful build across all affected projects is the main check. Beyond that, a test should pin down that opening the mesh check panel still produces nine rows in the same order. Each toggle cell's tag should still match its expected `MeshDefect` value, from `NakedEdge` through `DisjointParts`. A similar smoke test on `GenerationSettingsView` and on the settings panels built by `ChoiceItemFactory` would confirm that the rename didn't disturb their layouts.